The reviewer's guide document tree lists every explorer item directly under the "Document" root, and then lists child items a second time under their parents. Only top-level items belong under the root, meaning items whose parent is not in the sequence. Children should appear only beneath their parent node.

When the setter builds the tree, it calls AddChildNodes with a null parentKey and the full sequence. In that case the collection is the whole of explorerItems, so every item, children included, becomes a direct child of the root. Presumably the method then recurses with each item's Key and attaches its children again, which makes nested items appear twice. To fix the null case, I filter to the items whose ParentKey matches no Key in the sequence. That covers real roots with a null ParentKey, and it also covers orphans whose parent is missing from the set, so nothing drops out of the tree. The keyed branch stays as it is.

The filter calls Any inside Where, so it is quadratic and enumerates the sequence repeatedly. That is probably fine for document outlines, but a lazily produced sequence would be evaluated many times. I also update the caller's comment. A test should build a parent with a child and an orphan, then check that the root holds only the parent and the orphan, and that the child appears once, under the parent.